This integration-event model class does not build against the shared code it depends on. It still refers to IntegrationType members that are not in the enum in Common: Baseline, SlopeSign, SlopeSensitivity, PeakAreaManual, ClusterBoundary, ColdSpotPeri, ColdSpotCris, PeakAreaClear and PeakAreaDownwardClear. It also imports GC namespaces that are being folded into one shared utilities namespace.

The class should compile against the current enum and utilities. Each event kind should keep its meaning: default type, which types carry a value, and how the value is worked out from the trace. Integration timetables must load and behave as before.

Today the class registers Type with IntegrationType.Baseline as its default. A read-only property returns false for ClusterBoundary, ColdSpotPeri, ColdSpotCris, PeakAreaClear and PeakAreaDownwardClear. The value calculation switches on Baseline, SlopeSign, SlopeSensitivity and PeakAreaManual. The enum in Common now uses descriptive names such as SetPeakWidth (0x03), SetThreshold (0x01), TurnOnNegativePeak (0x08), SetMinimumArea (0x07), SplitCompoundPeak, ForcePeakStart and ForcePeakStop. None of the names this file uses are there, so it cannot compile. The usings for GcModel.Collection, Utils.Framework and Utils also need to become the consolidated CommonUtilities namespace, as in the sibling model classes.

I map each old name by what its branch actually does, not by where it sits in the list. The branch that sets Value to StopTime minus StartTime measures a duration, so it belongs to SetPeakWidth, "duration of 1/2 height". The branch that looks at expected sign belongs to TurnOnNegativePeak, whose flag is 0 for negative and 1 for positive. The slope-sensitivity branch becomes SetThreshold, which is measured in uV/sec. The branch that adds up area from the trace bytes becomes SetMinimumArea.

The events with no value are split, force start, force stop, and the two baseline resets: ResetBaseline and ResetBaselineAtNextValley. The Common listing is cut off before those last two, so I still need to confirm they exist under exactly those names.

One edge case is the default. SetPeakWidth is 0x03, while default(IntegrationType) is TurnIntegrationOff at 0x00, so a new object and an uninitialised enum will differ. I keep the width default because it matches the old Baseline branch, which also computed a width.

Tests should check three things. The default Type should be SetPeakWidth. A SetPeakWidth event with known times should get StopTime minus StartTime as its Value. The value-bearing property should be false for exactly the five value-less types and true for the others.